The forge sell and produce tests in ItemTests do not go through what a player actually does. They build a detached row from its prefab, fill it in by hand, and call the window's click handler directly. For the stat labels they also push fake labels into the row through reflection. Because of this the tests can pass even when the window never lists the item or the row's own click does nothing. I want these tests to read the price from the row the window really shows, and to buy or sell by clicking that row.

Right now the sell test opens the weapon forge, switches to the sell tab, picks the sword category, and then ignores the window. It calls Row<SellEquipItem>() to instantiate a fresh copy of the prefab and feeds it the item through SetData. It reads the price from that copy and triggers the sale with window.ClickSellEquipItem(sword.Srl). The produce test does the same thing: SetData(10001002) on a detached ProduceEquipItem, then forge.ClickProduceEquipItem with ErrorCode.SUCCESS and the price cast to int. To make the copies work, Row also reflects into the private _statusLabelList and swaps in four bare UILabels. So neither test proves that the window lists the item, or that the row shows the price the window charges, or that clicking the row reaches the handler.

The fix is to find the row inside the window itself. For selling, I look through window.GetComponentsInChildren<SellEquipItem>() for the row whose ItemSrl matches the sword. For producing, I look through forge.GetComponentsInChildren<ProduceEquipItem>() for the row whose ItemID is 10001002. The list probably fills in over a few frames, so I wrap the search in TestGame.RunUntil with a 5 limit and a "the sword's row" message, and assign the row inside the predicate. To click, I send "OnClick" to the row. That matches how the UI is probably driven, and it lets the row pass along whatever arguments it really uses, instead of the test choosing an error code and price.

Once the rows come from the window, the reflection code in Row is no longer needed. The window builds its rows with real labels from the prefab, so I cut Row down to a bare Instantiate call. Other tests may still call it to get placeholders, so I keep it rather than delete it. Whether anything still uses it needs a look. The predicates use FirstOrDefault, so the file needs System.Linq.

There are two edge cases. GetComponentsInChildren skips inactive objects by default, so if the row is hidden for any reason the wait fails with a clear message instead of passing by accident. The row also has to expose ItemSrl and ItemID publicly for the search to work, and I need to confirm it does.

After the change, the sell test should still show the confirm popup, click yes, and wait for the sword to be gone from ItemManager. The produce test should still expect one entry in dictStructureMakedList, with gold going down by exactly the price shown on the row and Player.Gold matching User.Gold. The main thing these tests then pin down is that the price on the row the player sees matches what the server actually takes.